When the backend can't be reached during Google sign-in, OTP sending, sign-up or forgot-password, the app hides the loading indicator and then tries to parse whatever came back. The user gets no feedback and is left stuck. A failed request should instead show a "Something went wrong!" toast and leave the user on the current screen. Google sign-in should also reliably reach this handling.

Each request callback here, OnSignInRequestProcessed included, takes a success flag but ignores it. It hides the loader and passes json straight to the FromJson parser. On a network failure that json is probably empty or an error body, so parsing fails or yields a model with a meaningless Status. Nothing tells the user what happened. The simplest fix is to check success right after LoadingScript.Hide(), show the toast and return. I'll apply the same early-return guard in ForgotPasswordScript and in both RegistrationScript handlers so the behaviour is consistent.

There is a second problem in this file. GoogleSignInBtn and SilentGoogleSignIn chain OnSignInFinished with a plain ContinueWith, so the continuation can run on a thread-pool thread. Touching Unity objects or starting requests from there is unreliable. I'll pass TaskScheduler.FromCurrentSynchronizationContext() so the callback runs on the main thread. A test should point the Google sign-in and send-OTP URLs at an unreachable local port. It should then assert that the toast appears and that the login panel stays active.